When registering a remote object, the registry records the object, port and class name before the TCP channel is obtained and the service is published. If either of those steps fails, the entry stays behind. A later retry then returns early as "already registered", and the object is never actually reachable. The registry should only reflect registrations that really succeeded.

Right now the method walks the nested registry `_远程对象字典` (object, then port, then a list of class names). Inside that walk it returns early if `当前类` is already listed, and otherwise it adds the entry. Only after that does it call `Remoting频道.获取Tcp频道(端口)` and `Remoting服务.注册服务对象(当前类, _对象)`. If either call throws, the registry already claims the registration exists. The duplicate check then turns every retry into a silent no-op.

I'll pull the duplicate check out in front as one combined condition, so the early return still happens before the channel and service are touched. Then I'll do the channel and service calls, and only then update the dictionary with the existing branching. Wrapping everything in a try/catch with rollback would also work, but it is more code and easier to get wrong with the three levels of nesting.

A test should make one of the remoting calls fail and confirm that nothing is recorded. It should then confirm that a retry reaches the remoting calls again. A second test should check that registering the same object, port and class twice returns early without calling them a second time.